The pulse-graph and ray-refraction code in the WELNONOR view is hard to read and review. It repeats assignments, for example assigning a value to itself, or setting a variable to a placeholder and then overwriting it a line later. It also casts values that already have the right type and uses throwaway names like x11, y111 and diffTime1. I'd like this cleaned up so the intent of each calculation is clear, with no change in behaviour. The emitter and receiver graphs, emission timing and refraction results must stay exactly as they are now.

Most of the noise in this file is leftover scaffolding. In the emission timing branch, fCurrentEmitTime is assigned timeForEmission twice in one chained statement. In the emitter graph, maxValue starts at 0.0f and a few lines later is set to fMeasurePulseMaxIntensity. The receiver graph does the same with pulseMaxIntensity. It also sets startTime and buffer at their declarations, then sets them to the same values again right after clearing the Graphics. None of these first values is ever read, so each variable can simply start with its real value.

The last-pulse drawing in the receiver graph is the hardest part to follow. It uses diffTime1, x2, y11, x11 and y111, and x11 is just a copy of x2. I'll rename them to lastDiffTime, lastX, lastY, lastIntensityY and lastY1, drop the copy, and pass lastX for both ends of the vertical line. The computed coordinates stay exactly the same, so the red bar lands where it does today.

In the refraction code, n1 and n2 both start at Config.defNAir, and n1 is then overwritten with resTriangle.refractiveIndex. refractionAngle, incendentAngle and emergenceAngle start as copies of a cosAngle that is still 0.0f at that point. I'd rather declare n2 and the three angles without a value and initialise n1 and cosAngle directly. The comment says the medium past the last mesh falls back to air, so n2 should be assigned on every path. The C# compiler's definite-assignment check will test this for all four variables. If it complains, a real path exists where a placeholder value was being used, and I'd need to look at that before going further.

For the casts, the danger is quietly turning float division into integer division. In the emitter xStep and receiver xStep, the numerator is already a float, so dropping the cast on the divisor changes nothing. In angleX and angleY I keep the (float) on i and drop it only from centerX and centerY, for the same reason. u/2.0f is already float because of the literal. The ar[i] comparisons and the stretch multiply promote implicitly, since ar is probably a byte array. fEmitter.Yaw is probably a float already, so its cast on glRotatef is redundant; I'll confirm the property type. I'm leaving the Pitch cast alone. I'll also keep the comment about xStep becoming infinite with a single pulse. That single-pulse case is still drawn separately and never uses xStep.

The same cleanup reaches other places. The form's picture-box accessors have names like getPB1 and getPB2 that say nothing about which box they return. They should be named after the emitter and receiver boxes, and every caller needs updating, including the settings window test. Similar dummy names in the texture sampler and camera matrix code, and the ProFileData struct spelling, need the same treatment. I'll search the project for any remaining references before building.

Testing is mostly about proving nothing moved. The existing settings window test already checks that the TimeDiff labels match their pattern. It also checks that both graph bitmaps contain at least one pure red pixel, which covers the renamed last-pulse line in the receiver graph. It just needs the new accessor names. Beyond that, a clean build with no new warnings and a comparison of rendered graphs and refraction output before and after is enough. Any difference in pixels or angles would mean a cast or a removed assignment mattered after all.